The advent calendar entry button on the intro screen doesn't open the advent page when it is tapped. Tapping it should play the usual button sound and open the advent calendar fullscreen with the current user's event data. The door-claiming test should exercise that real tap path instead of opening the page directly.

Today `AdventHandler` holds an `adventButton` and a `SetData` that decides whether the button shows, but nothing listens to its click. The door-claim test, `ClaimDoor2`, hides this gap. It calls `Fullscreen.Show<AdventPage>` with `Models.user.adventCalendarEvent` itself, so it passes even though a real tap does nothing. My plan is to register a listener in `Awake` that plays `Sound.BUTTON` and shows the page with the same data. Wiring it in code rather than in the inspector keeps the behaviour under test and follows how the page is opened elsewhere.

The test will then invoke `game.intro.specialEvents.advent.adventButton.onClick` instead of showing the page directly. That checks that the listener exists and loads the right data. The page is still opened through the same `Fullscreen.Show` call, but the reward check should use `activeInHierarchy` on `rewardContainer`, not `activeSelf`. That way it proves the reward is actually visible, not just locally enabled. The door colours and the enabled state of the buttons stay as they are, since the same data reaches `SetData`.